When MessageCacheSize is set to "all (never delete)", PruneUserLogs still deletes non-debug log rows older than one day. A user who picks that option expects to keep every message indefinitely. Pruning should leave all non-debug rows alone when that option is chosen.

PruneUserLogs reads the MessageCacheSize setting into LogPrefs and sets ThisDaysHistory from a chain of string comparisons ("30 days", "60 days", "90 days" and others). Any value that matches none of them keeps the one-day default. "all (never delete)" has no branch of its own, so it falls into that default, and the function builds a one-day TimeSpan and deletes older non-debug rows. The doc comment even describes this fallback, so the comment has to change along with the behaviour. A missing setting still throws from ToString, and that behaviour stays as it is.

One option is to set ThisDaysHistory to some huge number. That is awkward with TimeSpan and DateTime arithmetic. Returning early when LogPrefs equals "all (never delete)" is simpler: no cutoff is computed and nothing is deleted. Any other unlisted value keeps the one-day fallback. A test should insert a non-debug row dated two days back and check that it survives PruneUserLogs when the setting is "all (never delete)".